When a save file can't be written, for example because the disk is full, the failure goes to the console and the user never sees it. A battery clock save could be lost without notice. Write failures should show up in the emulator's message log, with the file name, so users know their save wasn't kept.

Today Export builds an XmlSerializer, opens a StreamWriter on the filename, serializes, and closes the writer by hand. It catches only IOException, and all it does then is write e.TargetSite to the console. That says nothing about which file failed or why, and a GUI user never reads the console. There is a second problem. If Serialize throws partway through, for instance with a full disk, Close is never reached, so the file handle stays open until finalization. I'll put the writer in a using block so it is always released, including when the serializer itself throws. I'll also report the failure through Program.AddMessage in red, with the filename and e.Message. Serializer and access errors should still reach the caller, so the catch stays limited to IOException.

A test should make the clock file unwritable and then call Shutdown. Pointing clock.rtc.xml at /dev/full with a symlink does this. The test then checks that the last entry in Program.Messages mentions clock.rtc.xml, and it deletes the link in a finally block.